On the example app's "Values" page, the slider, scroll bar and progress bar barely show up. The library gives them blank art, so the sample only paints flat light-gray backgrounds, and a comment in the code admits as much. Nobody can see where the slider sits, where the scroll thumb is, or how full the progress bar is. The progress bar also stays empty until the slider moves. I want all three controls to be visible and styled the same way, and the progress bar should show its starting value and report changes like the other controls do.

At present the Values page gives the slider, scroll bar and progress bar a LightGray BackgroundColor and does nothing else. A comment on the slider says why: the library's art for slider, scroll bar and progress is a blank placeholder. So each control draws as a gray rectangle. The only handler on the progress bar sets Progress = slider.Position / 10 from PositionChanged, so until the slider moves its value is never set from the slider's starting position of 5. It also never reports through Say, while the slider and scroll bar both do.

I plan to style each control through its own hooks rather than background colors. For the slider I set the FNSlider static defaults next to the other theme defaults at the top of setup (FNTabContainer, FNStackContainer). The fill is SteelBlue and the track is LightGray, with the disabled variants the same, and the thickness is 8. This happens before the slider is built, since defaults probably apply at construction. It also makes the per-instance background and its comment unnecessary. For the scroll bar I keep the gray background and add a solid SteelBlue 16×16 FNBitmap through SetThumbImages, which makes the thumb visible. For the progress bar I make 8×8 solid bitmaps, LightGray for SetEmptyBarImages and SteelBlue for SetFullBarImages, in place of the gray background.

After that I set progress.Progress once from the slider's current position, so the bar opens at half full. The handler updates the value and calls Say with it. Slider.Position / 10 assumes the position is a floating type, because integer division would give 0 or 1. I should check that. A manual check should confirm that the bar is half full at startup, that it follows the slider from 0 to 10, and that the scroll thumb can be seen.